Several service methods use local variable names that don't match what they hold. One example is a list of category IDs held in a variable named after gold type items. This misleads anyone reading or debugging the queries. Each name should describe its contents, and behaviour must stay exactly the same.

In the product-manage query, when `listCategoryId` has entries, the loop wraps each `CategoryId` in quotes. It appends each one with a trailing comma into a string called `goldTypeItemIds`, trims the last character with `Substring`, and appends ` and CategoryId in (...) ` to `strSql`. The name probably survives from a similar gold-type block. It suggests the filter targets gold type items when it actually targets categories. The same kind of misnaming appears in the customer-manage and activity-manage services: `wherePurchaseIds` holds order entry IDs, `UnitGoldInfo` holds factory contacts, `queryParam` is really an expression, and some locals share their type's name. Those get matching renames.

I am keeping this to renames only: `goldTypeItemIds` becomes `categoryIds` at every use. The null/empty branch, the trailing-comma trim and the appended clause text stay exactly the same. A rename must not change the SQL. A test should pin down that, for a given list of category IDs, the generated `strSql` is identical before and after. Building and running the existing query tests should be enough.